The test scene built for the menus does not match the real intermediate menu. Each ammunition loader gets its own private coin label, so after loading Minigun ammunition with saved coins, the single "RemainStarCoin" label that the shop shows never reflects the spend. Tests that check the remaining coins after a load, a reward ad or a purchase cannot see a consistent value. The weapon buttons in the battle scene also lack their remaining-ammunition gauge image, which the battle code probably now needs. The scene should have one shared coin label and a gauge on every weapon button.

Right now `AmmunitionLoader` in `Scenes` builds a fresh `Text` named "RemainStarCoin" plus the weapon type for every `LoadAmmunition` and puts it in `remainStarCoinText`. The shop has its own `remainStarCoinText`, and the menu tests read the one found as "RemainStarCoin". So when the Minigun loader spends 100 of 150 saved coins, it writes "50" to a label nobody checks, while the shop label keeps its old value. In the real menu there is one coin display, and that is what the tests should pin down.

I give `AmmunitionLoader` a `Text coinLabel` parameter and pass `shop.remainStarCoinText` for both the Minigun and RPG loaders, with a short comment saying the shop and both loaders share the label. I could have kept separate labels and had the tests look them up by type, but that would test a layout the game does not have, and whichever writer runs last would still leave the shop's label stale. The per-type spend, load-count and loaded-count labels stay separate, because those really are per weapon.

In the battle scene, each `WeaponButton` gets a `remainImage` named "RemainGauge" plus the type, next to its remaining-bullets text. The weapon button code probably fills this gauge from the bullet count. Without it, switching weapons or firing would probably hit a null reference. I still need to check that `WeaponButton` has the field. The tests should load the Minigun with 150 saved coins and see "50" on the shared label, 20 loaded bullets and 50 saved points. A following RPG load should open the shop because coins are short. Reward-ad and purchase flows should also update the same label.